The two read-method radio buttons in the "Odczyt" group still carry the designer defaults radioButton1 and radioButton2. Every other option control follows the radioBut… naming, so these stand out. They should get descriptive names so presenter code and tests read clearly.

Today the presenter reads and writes the read-method choice through View.radioButton1 and View.radioButton2. They are used in three places. One is where the device buffer is decoded: the word built from Buffer[23] and Buffer[24] compares equal to 1f to select button 2, and otherwise button 1 is selected. Another is where read_method is set to 0 or 1 from the checked button. The third is the reset-to-defaults routine that checks button 1. The names say nothing about purpose, unlike radioButConv1/2 right next to them. I'll rename both to radioButRead1 and radioButRead2, matching the Conv pair, and leave the behaviour alone.

Because the fields are public on the form, the rename has to cover the designer too. That means the field declarations, the construction, the groupBoxOdczyt.Controls.Add calls, and the Name strings. Tests that reference view.radioButton2 also need updating. I should also search for any remaining uses, such as event handler wiring or resources, since the compiler will catch field references but not string Names. The existing test asserting the second read method is checked after loading settings should keep passing under the new name.